The comment-notification text in the value converter no longer builds. The notification type enum has moved into a Notification namespace and its members were renamed; Like, for example, is now CommentLike. The converter needs to follow this so that liked and replied notifications still show "liked your comment:" and "replied to your comment:".

The converter builds a FormattedString for a notification view model. It adds "have " when IsMultiple is set. It then picks the phrase by comparing notification.Type against Portable.Models.NotificationType.Like and .Comment, and falls back to a single space for any other type. Elsewhere the enum has moved to Portable.Models.Notification.NotificationType, with members such as CommentLike, AcknowledgementCompetition and CommentAtMention. The old qualified name and the Like member no longer resolve. The notification view models probably now live in ZendaLio.Portable.ViewModels.Notification, so that namespace has to be imported as well.

The fix is a rename only: Like maps to CommentLike and Comment stays Comment. I keep the fully qualified form the converter already uses rather than adding another using. That avoids clashing with the Notification namespace segment, and the plain space fallback stays unchanged. It needs a check that CommentAtMention should really keep the fallback. A test should pin the exact span text for CommentLike and Comment, both with and without IsMultiple, and the single-space result for another type.